Several menu features misbehave on a freshly built game. In the online rewards popup the rows don't behave as list entries, so the reached level and the locked next level can't be checked reliably, and reopening the popup should show the same rows in their updated state. The store on a brand-new device starts before the boot has loaded the game data. Push notification texts are hard-coded English. Promotions and the reward center (the monthly tournament prize) have no end-to-end coverage at all. I want all of this working and pinned by tests, including that each reward is collected only once.

Today the online reward test finds its row by scanning every OnlineRewardInfoView in the scene and picking the one at level 0. That shows a row exists, but not that the popup's scroll list holds one row per level. The sample row built for the online rewards popup only gets its row backgrounds. I am making it, and new sample rows for the reward center and promotion popups, list items by giving each a UIListItemContainer. Once they are, the test should go through the popup's m_scrollRewards. It should check that the list count equals GetRewardInfoAll().Length, that item 0 is level 0 with an enabled collect button, and that item 1 has a disabled one. After collecting, I close and reopen the popup. The count must be unchanged, so reopening does not append a second set of rows. The first row's collect button must now be hidden, and the next row's must be shown but still disabled, since that level is current and not yet reached.

The store problem is about ordering. QuabeBex's Start calls Initialize unconditionally, but a store in the boot scene starts before GameDataDownloader has its AppConfig. On a new device it then fails validation and removes itself. My fix is that Start initializes only when the download is complete, and MapLoadScript initializes every QuabeBex after the game data loads, just before asking for product details. I could have had Start wait in a coroutine, but the boot already knows the moment the data arrives, and keeping the decision there avoids a second wait loop. The existing offer test already boots a fresh device, so I extend it, and rename it, with a check that the single store reports IsStoreAvailable right after boot.

The promotion test opens the promotion popup and checks that the selected event is running and that its collect button is disabled. It then follows the shortcut into the shop and buys the thorium pack whose data is "0.5", waiting for cash to drop by 5. Reopening should select a different item that MayCollect, which means a collectable entry for the same promotion. Collecting must add 20. A direct ProcessCollectPromotionEventReward call must then return 0 and leave cash unchanged, which pins that the reward cannot be collected twice. The RunUntilReal waits, all but the last, also require that input is unlocked, because the popup animates.

The reward center needs a server whose state the test controls. I start a TestServer and point Scenes.ServerList at it. Through a small HTTP helper I create another player, give him gold and have him found a clan, and the local player then joins that clan. Before the month ends HasReward must be false. Then I shift GameServer.ServerState.Clock to the first second of the next month and restart. The prize should now wait: one row in the list, its description naming the clan, and collecting it adds GetTournamentPrizeValues(10)[0] and shows the collected sprite. A repeat ProcessCollectReward on that id must return 0 without changing cash.

For notifications, PushNotificationEvents currently passes literal English strings for buildings, factories, research, heroes, shield, time reward, inactivity and promotions. Each one becomes a Lokaki text, and names and levels are substituted into placeholders. The hero text uses a numeric key, 1864, which I keep as it is. The test checks that Inactivity_1 carries Lokaki.GetText("Notification_Inactivity") exactly and that the time reward text is not empty. That is enough to catch the time reward key missing from the text tables.

What still needs a look is whether those notification keys exist in every language table, and whether the scene builder's doc comment still describes the pools correctly once three popups use list rows.